The method that shows skill gains on the player card's four circles takes its values as `skill1`, `skill2`, `skill3` and `skill4`. Those numbers read like circle numbers, but they are not. The first value is the attack gain, and it can land on circle 1, 2 or 3 depending on which group is strongest. This makes it easy to pass values in the wrong order or misread the method. The parameters should be named after the group each value belongs to: attack, midfield, defense and goalkeeper. The circle placement, colors and particles should behave exactly as they do now.

`AnimateSkillCircleGains` takes four optional ints that default to 0. It compares `trainingPlayer.skillSum.attack`, `midfield` and `defense` to decide which group goes on which circle. Circle 1 gets the top group, with attack winning ties. Circle 2 gets the middle group and circle 3 the lowest. Circle 4 always gets the goalkeeper value. For each circle it checks the chosen group's gain. If the gain is non-zero, it sets the text to "+" plus the value, activates the GameObject, starts the particle through `QualityGainCircleScript`, and sets the image color from `ConfigManager.Instance.skillCircleConfig`.

Inside the body, `skill1` is only ever used with `attackColor`, `skill2` with `midfieldColor`, `skill3` with `defenceColor`, and `skill4` with `goalkeeperColor`. So the parameters already mean attack, midfield, defense and goalkeeper gains. Their names say otherwise. The doc comment above the method talks about "circle 1", "circle 2" and so on, so a reader naturally takes `skill1` to be the circle-1 value. That is only true when attack is the top group. This mismatch is the whole problem. The logic is consistent, but the signature invites callers and maintainers to think in circle order rather than group order.

I am renaming the parameters to `attackGain`, `midfieldGain`, `defenseGain` and `goalkeeperGain`, and updating every use inside the method. One alternative would be to change the method so it takes values in circle order. That would shift the sorting work onto every caller, and the method already does that sorting itself. Another would be to pass a struct or the player's own gain data. That is a bigger API change than the confusion calls for. A pure rename keeps the order, the types and the defaults. I use "defense" in the parameter name to match `skillSum.defense`, even though the config field is spelled `defenceColor`. I leave that config name alone because it belongs elsewhere.

Positional callers keep compiling and behaving the same, because position and type do not change. The risk is any caller that uses named arguments such as `skill3: x`. That would stop compiling after the rename. I still need to search the project for calls to `AnimateSkillCircleGains` and check whether any use named arguments, and update them if so. I expect most pass values positionally. Any reflection or string-based invocation would be unusual, but is worth the same search.

Behaviour stays identical. Every comparison between the skill sums is untouched. The zero check still gates each circle, so a gain of 0 still leaves that circle hidden. Defaults of 0 still let a caller pass only the leading values. Nothing about tie handling or color choice moves. I am keeping the doc comment's wording about which circle holds which group, since it describes the placement correctly. With the new names, it now clearly contrasts with the parameters instead of seeming to match them.

A test should pin down the mapping between named gains and circles. For example, set up a player whose midfield sum is highest, defense middle and attack lowest. Call the method with distinct values for each group. Then assert that circle 1 shows the midfield value with `midfieldColor`, circle 2 the defense value, circle 3 the attack value, and circle 4 the goalkeeper value. A second case with attack tied for top should confirm attack still takes circle 1. A case with a zero gain should confirm that circle stays inactive.